The member forms do not build consistently. Some import the enums with `using Model.Enums`, which does not match how `Model.Enums` is declared. Their queries use small wrapper types such as `EQ<int>` for member-grade lookups. Others carry unused imports. The member forms should compile and query grades the same way as the rest of the UI.

This form imports `Model.Enums` as a namespace. It builds its member-grade queries with `EQ<int>(0)` and `EQ<string>(hyfl_id)` before passing them to `Tb_HyflBLL`. Sibling forms do the same with `Ad<...>` and `ad<int>`, so there are several spellings of one idea, and probably none of them match what the BLL now expects. I plan to switch to `using static Model.Enums`, which treats `Enums` as a type whose nested enums get pulled in. I will replace the wrappers with anonymous objects whose property names state the filter: `flag_delete = 0` for "not deleted" and `id = hyfl_id` for a single grade. Named properties say what is filtered, and a positional generic cannot.

`using UI.Common` looks unused and goes. The other forms get the same treatment, including replacing `"{0}".F(...)` with `string.Format`. A test should confirm that grade lists still exclude deleted rows. It should also confirm that the "请选择等级为" prompt still finds the grade by id.